The shading-colour reader in the Word add-in uses locals named cvPrimary, cvAlt, fgPrimary and fgAlt. The names suggest a "primary" and an "alternate" source for one colour. In fact the code reads four separate shading properties: background colour, background colour index, foreground colour and foreground colour index. Anyone reading or debugging the pattern-based choice between background and foreground has to map each cryptic name back to its property first. I want the locals and their success flags to say which property they hold. Nothing about which colour gets reported should change.

The method reads four properties from a shading object, and each read is wrapped in its own try/catch. In every case TryConvertInt32 converts the value, and the read counts as good only if the conversion succeeds and the value is not 9999999. BackgroundPatternColor goes into cvPrimary with the flag primaryOk. BackgroundPatternColorIndex goes into cvAlt with altOk. ForegroundPatternColor goes into fgPrimary with fgOkPrimary. ForegroundPatternColorIndex goes into fgAlt with fgOkAlt. Only the two non-index values feed into useBackground and useForeground, each combined with IsWordSpecifiedColor. Those two booleans drive the branch on pattern: pattern 0 reports the background or nothing, another branch prefers the foreground and falls back to the background, and the final fallback reports the background.

The trouble is only in naming. "Primary/alt" hides the fact that the "alt" values are the index properties, not a second try at the same colour. The "cv" and "fg" prefixes are inconsistent with each other, and the flag names follow no single pattern. The existing comment says "cvAlt, fgAlt and their flags are read but never used", so it is tied to the old names.

I'll rename each value to match its property: backgroundColor, backgroundColorIndex, foregroundColor and foregroundColorIndex. Each flag gets the same name with an "Ok" suffix. Every use changes with it, including the three WordColorToRgb calls that take the background value and the one that takes the foreground value. I'll reword the comment to speak of "the colour indexes", so it no longer depends on any variable name. One option would be to drop the unused index reads entirely. I'm not doing that, because those reads run real property calls that may throw, and this task is meant to change readability only. Whether they should stay at all is a separate question.

The edge cases stay exactly as they are. The 9999999 sentinel check is unchanged. Each catch still resets its value to 0 and leaves the flag at false. The pattern branches keep their conditions and order. This is a purely local rename inside one method, so no callers are affected.

Alongside this, other files get the same kind of cleanup. In the chart code, series/ser/pts/dLbl become seriesCollection/series/points/dataLabel. In the font scaler, characterFont becomes characterRange, since it holds a character range and not a font. A redundant textRangeObject temporary is inlined. The translate pass drops the fully qualified Word interop prefixes, Microsoft.Office.Interop.Word.Application and Microsoft.Office.Interop.Word.Range, and the Ribbon1. prefixes. That last change probably needs a check that the short names Application and Range resolve to the Word types in that file, not to another type with the same name.

A test should pin down that the results are the same as before. Pattern 0 with a usable background returns that background's RGB, and without one returns false. A pattern with a usable foreground reports the foreground first. A sentinel or non-convertible value, or a property that throws, never gets reported.